When the material record form is active, it reloads from the database every time it gets activated again. Any edit the user has typed but not yet saved gets wiped, for example after a dialog closes or the window regains focus. Unsaved input should survive reactivation. The view should still update after editing or adding a component.

Right now FrmFicheMateriaux_Activated calls refreshView() on every Activated event. That is probably meant to pick up changes made in child dialogs, such as the FrmFicheMateriaux opened from a DGVListObjComponents cell or the FrmFicheAddComponent dialog. But Activated fires every time the form regains focus, so the fields get reloaded and overwrite whatever the user typed. I'll keep the first activation-time load and unsubscribe the handler just before that load runs, so later activations leave the fields alone. Dropping the handler entirely is not the right fix, because that first load presumably matters.

Once the handler is gone, child dialogs no longer trigger a reload. So I'll call refreshView() explicitly after each ShowDialog returns. That means after the component cell click and at the end of the add-component handler. The add-component call sits after the if block, so the list refreshes on whichever branch ran. Any other dialogs this form opens probably need the same treatment and still need a look.

The test should check two things. After editing a component through the grid button, the component list shows the new name. And on an already-active form, text typed into a field survives a second OnActivated call.